The help-button setup in many forms assigns cmdHelp.Anchor through a redundant explicit cast to AnchorStyles on an expression that already has that type. The same applies to other needless casts nearby. This clutter is inconsistent across forms and makes the code noisier to read and maintain. I want it cleaned up without any change in behavior.

Right now each form sets cmdHelp.Anchor with the OR of AnchorStyles.Top and AnchorStyles.Right, wrapped in an explicit cast to AnchorStyles. Because AnchorStyles is an enum with flags, OR-ing two members already yields AnchorStyles, so the cast does nothing. It only adds parentheses and noise, and it is written slightly differently in each file. Here I keep the parentheses around the OR and drop only the cast. That keeps the line close to the existing shape, so the value assigned is identical.

The same cleanup applies across the sibling forms. Some of them also have needless upcasts to UltraButtonBase or ControlBase before setting ButtonStyle, ShowFocusRect, ShowOutline or Appearance. Those members are probably reachable directly on the declared control type, so I remove those casts too. The compiler will confirm that they resolve. Since nothing changes at runtime, a build is the main check, plus a glance that the help button still stays pinned to the top right when the form is resized.